The macro expander hangs when a macro's text contains its own marker, or when macros refer to each other in a cycle. The loop keeps expanding forever and the editor freezes. Expansion should stop when it reaches such a self-referencing macro instead of looping without end.

The method first calls isContainMacros to find a marker in s. It then loops while markers remain: getText returns the macro's text, s.Replace swaps "#name#" for that text, and the next marker is looked up. If a macro's text contains its own marker, every replacement brings the marker back, so the loop never ends. The comment above the loop says as much. The same happens with a cycle such as A→B→A. An iteration cap would also end the loop, but it would cut off valid deep nesting at an arbitrary depth. I prefer to find the cycle itself.

I'll add a helper that walks the macros a macro's text refers to, checking every name in list and keeping a path set. It returns true when a name comes up again while still on the current path. Null text counts as empty. Names are removed when we backtrack, so a diamond is not flagged. Before each expansion, if the current macro is recursive, the loop breaks and leaves that marker unexpanded. The comment needs updating to say this. Tests should cover a self-reference, a two-macro cycle, a diamond that still expands fully, and plain nesting that still expands fully.